The pointer-counting helpers in the input code check the mouse with bare indices 0, 1 and 2. A comment explains what each number means, and the same three literals repeat in the held, pressed and released paths. Readers have to decode the numbers. The checks should read as left, right and middle button directly, and the behaviour should not change.

Three methods count active pointers. When touch is not in use, each one checks mouse buttons 0, 1 and 2 through Input.GetMouseButton, GetMouseButtonDown or GetMouseButtonUp and increments a count for each button that hits. The meaning of the indices lives in a single comment above the first block, and the other two blocks repeat the literals with no explanation. I want each check to say which button it means. I'll use named constants LMB, RMB and MMB and drop the comment, since the names now carry what it said. The constants probably need to be declared somewhere the class can reach, with values 0, 1 and 2, and I still need to check where that declaration belongs. A separate label elsewhere gets a similar tidy-up, where Coins.Mega replaces a literal 5.

Keeping the int-based Input calls is the least invasive option. Switching to a different input API would widen the scope. Behaviour should be identical, so a test should pin down that holding, pressing or releasing any combination of the three buttons gives the same counts as before, including zero when no button is active. The touch path should be unaffected.